The Postgres-to-SQLite conversion of SQL dumps rewrites type names wherever they occur, not just in column definitions. Words like text, json, boolean or serial inside INSERT values or column names get replaced, upper-cased, or in the serial case can turn a stretch of text into "INTEGER PRIMARY KEY AUTOINCREMENT". The result is corrupted data and broken schemas after import. The conversion should change Postgres types to their SQLite equivalents only where they act as a column's type in a table definition, and leave data values and identifiers exactly as they were in the dump.

The replacement loop runs every key in the `replacements` dictionary as a case-insensitive regex against the whole dump. Nothing in the keys anchors them, so "text" upper-cases every occurrence of the word, "json" and "boolean" rewrite matching words in string literals, and "serial.*?NOT NULL" can start matching inside a column name such as one containing "serial". It then runs lazily up to the next NOT NULL and swaps the whole span for a primary key declaration. The type rules are meant to apply to CREATE TABLE bodies only. The problem is that nothing tells them where they are.

The cheapest reliable signal in a pg_dump-style file is layout. Column definitions sit on indented lines of the form name, one space, type. INSERT statements start at column zero. So I will put a shared lookbehind in front of each type key. It requires the start of a line, then spaces or tabs, then a token made of word characters or double quotes, then a single space. I will add `RegexOptions.Multiline` to the loop so `^` matches at each line start. A lookbehind keeps the column name out of the match, so the replacement strings stay unchanged. The alternative is to parse CREATE TABLE blocks and replace only inside them. That is more code and has to handle nested parentheses, so it does not fit a list of regex pairs. The `guid uuid` and `index integer` entries already carry their own column context, and I will leave them unprefixed.

There are edge cases I need to accept or check. A column whose name is separated from its type by a tab or by several spaces won't match. Neither will a quoted name containing spaces. Both would probably reach SQLite as raw Postgres types, so I should look at real dumps the tool consumes. Indented continuation lines inside multi-line string values could still look like name-space-type and be rewritten, but that is much rarer than today's blanket replacement. The unanchored "json" rule matching the front of "jsonb" is a separate matter and I won't touch it here.

Tests should cover several cases. A CREATE TABLE with indented `id bigserial ... NOT NULL`, `name character varying(50)` and a boolean column should still convert. An INSERT containing 'some text', 'json' or 'serial ... NOT NULL' inside values must come through unchanged. A column named like `serial_no` must keep its name.